The list of text blocks that ResizeFonts widens and narrows is named `_textBlockTag`, and its summary calls it a "Test Block for Tag small amount of Data". Neither says what the list is. The loops and the load/unload handlers all call each element `tag`, as if it were a tag object rather than a grid cell's TextBlock. Anyone reading the resize logic has to trace the code to learn what is being resized. The names and the doc comment should say plainly that these are the grid cells' text blocks whose MaxWidth is adjusted. Behaviour must not change.

The field holds TextBlock instances. `textBlock_Loaded` adds each sender to it, and `textBlock_Unloaded` removes each sender from it. ResizeFonts walks the list in two branches. In the first it adds 100 to MaxWidth when the value is below 380. In the second it subtracts 100 when the value is above 280. The load handler also sets absolute values: FontSize 18 and MaxWidth 380 in one case, and FontSize 13 and MaxWidth 280 when the main panel is not maximized. Nothing in this file uses the word "tag" in the sense of the TextBlock's Tag property. The name `_textBlockTag` and the local `tag` are therefore misleading, and "Test Block" in the summary looks like a typo for "Text Block".

The fix is a pure rename. The field becomes `_textBlocks`, every local becomes `textBlock`, and the summary says these are the grid cells' text blocks whose MaxWidth ResizeFonts adjusts. I considered also restructuring the resize logic, for example pulling 280, 380 and 100 into constants, but that would mix a behavioural-risk change into a naming cleanup. The existing comments already explain the 280/380 pairing, so I leave the numbers alone.

Scope needs some care. The local in the handlers shadows nothing, because the handler parameter is `sender` and no other `textBlock` identifier exists in those methods. The field is private, so no other code can reference it. XAML probably wires `textBlock_Loaded` and `textBlock_Unloaded` by name, but those method names do not change. `_menuItemTag` is a different thing, a ControlFactory.MenuItemTag, and it keeps its name.

Every comparison and arithmetic step keeps the same operands and only the identifiers change. The `as` cast still yields null for a non-TextBlock sender. Add and Remove behave exactly as before, including Remove doing nothing when the block is absent, as the existing comment notes. The unguarded cast of `Application.Current.MainWindow.Content` to MainWindowPanel also stays as it is, since this change is not about that.

A rename needs little test coverage beyond a successful build. If there is a UI test around resizing, it should still show that after load the cells sit at 280 or 380. It should also show that ResizeFonts moves 280 to 380 and back, and that repeated calls in the same direction do not go past those bounds. That would confirm the loops still reach every registered block after the field is renamed.